Some piece tests check scaffolding they build themselves instead of what a player actually does. The exit-dialog test assembles its own window and buttons under the main menu. The loading-bar test freezes time, calls the level loader directly for "Intro" and expects exact percentage steps. Both tests are brittle and prove little about the real game. I want the loading bar covered the way a player meets it: pressing the lottery button should show steadily rising progress, hide the bar when done and land in the right scene. The hand-built exit-dialog check should go.

Right now the loading-bar test sets Time.timeScale to 0, calls SFLevelLoader.Instance.LoadLevel("Intro") and steps frames for as long as the bar stays active. It records the progress text and requires the distinct values to be exactly "0.0%", "30.0%", "60.0%" and "90.0%". It then checks that fillAmount is 1, that the scene is Intro and that timeScale is back to 1. This pins the loader's internal step size and bypasses any button. The while loop also has no bound, so a bar that never hides would hang the run. The exit-dialog test builds an SFExitDialog, its window and two buttons by hand, so it mostly exercises its own wiring.

I'll remove the exit-dialog test. I'll rewrite the loading test to start from "click LotteryButton" and step a fixed 100 frames. On each frame where the bar is active, it records the progress text as a float after trimming the trailing '%'. The assertions stay behavioural. There must be more than one sample, and the last must exceed the first. The samples must already be in ascending order, so progress never goes backwards. The bar must be inactive afterwards, and Host.SceneName must be "CakeGame". I'm deliberately not asserting particular percentages, fillAmount or timeScale, so the loader can change its pacing without breaking the test. One edge case: if loading takes longer than 100 frames, the hidden-bar check fails cleanly instead of looping forever. Parsing assumes the text always ends in a number plus '%', which the old expected strings suggest.

The service tests get the same treatment. A single real purchase replaces the loop over three packs, and achievement progress comes from gameplay instead of direct calls. I still need to confirm that LotteryButton exists on the starting screen and leads to CakeGame.